Right-clicking a custom field row in the grid and choosing Edit or Delete from the menu acts on the wrong field when the clicked row is not already the current one. The menu commands should act on the row under the mouse, so users do not edit or delete a field they did not pick.

In the right-click handler for dgvCustomFields, I hit-test the mouse position. When it lands on a row, I mark the clicked cell as Selected, then show the Edit and Delete items. Setting Selected does not move the grid's current cell, though. The edit and delete handlers probably read the current row, not the selection, so they keep acting on whatever row was current before the right click. A user who right-clicks "Customer" while "Plant's site" is current would be asked about the wrong field.

I'll assign the clicked cell to CurrentCell instead. That moves the current row, and in a full-row or single-select grid it probably selects the cell too. Clicks with RowIndex -1 still show no menu. The test should make another row current, fire a right click on "Customer", press Delete, and expect the confirmation prompt to name 'Customer'.